The fight tests do not check where the camera sits during a fight. When the player walks toward the opponent, the camera should stay centred between the two fighters, and nothing catches it if it drifts. I want a check in the walk-and-hit test that the camera's horizontal position is the midpoint of the two fighters once the player stops moving. Also, the test file spells out CompParam.ParamType.eHp and CompParam.ParamType.eFp at every use, which makes the assertions noisy. These should read as plain eHp and eFp throughout.

The walk-and-hit test starts a fight and waits 5 seconds. It checks the target is in "Idle" and the player has 1000 hp. Then it runs one script: "stick Right", wait 1, "stick None", "tap A", wait 0.15. After that it asserts the target is in "Reaction_Hit_00" with 960 hp. Nothing in this file looks at the camera. A regression in camera framing, such as the camera staying put or following only the player, would pass every test here.

The natural point to check framing is when the player has just walked toward the opponent. The stick is released but the attack has not started. The single script runs straight from walking into the tap, so there is no gap for an assertion. I'll split it into two Game.Run calls, one ending at "stick None" and one starting at "tap A\nwait 0.15". The command sequence stays the same, so the later hit assertions keep their meaning. Between the two calls I compare Camera.main.transform.position.x with the mean of P.transform.position.x and T.transform.position.x, at a precision of 2 decimal places.

That precision is a judgement call. It assumes the camera tracks the midpoint with little or no easing. If the camera follow uses smoothing, one frame after the stick is released it may still lag behind. I should confirm that the camera logic snaps or settles within the frame budget. If it doesn't, I would add a short wait before the assertion rather than loosen the tolerance until the check means nothing. The check also relies on Camera.main resolving to the fight camera in this scene, which I should verify. The fight UI or another scene may have its own tagged main camera. I check only the x axis because the midpoint idea only makes sense horizontally, and height or depth offsets are the camera's own business.

The second part is readability. Every Param call and every Send("CompParam.Add"/"CompParam.Sub") payload spells out CompParam.ParamType.eHp or CompParam.ParamType.eFp. A using static CompParam.ParamType at the top lets these read as eHp and eFp. It depends on ParamType being a nested enum, which the qualified references already imply. I could add a local alias or wrapper helpers instead. The static import is less code, though it departs from how the file still qualifies RoundType.eFight and similar values with their type name. One thing to watch is an existing member called eHp or eFp in the test class or in another static import, which would make the names ambiguous. The string "eFp" passed to Condition_Param is a literal, not an identifier, so it stays unchanged.

The rename touches several tests: the main flow test, the round test, the walk-and-hit test, the hadoken-charge test, the hit-reaction table test, the condition test, and the round-over helper that subtracts hp. Each is a purely mechanical substitution with the same values and the same Send payloads, so behaviour should not change. Only the walk-and-hit test gains a new assertion.

The new check should pin down that, after walking right for a second and releasing the stick, the camera's x is at the fighters' midpoint to within the stated precision. The existing assertions should still confirm the target reacts with "Reaction_Hit_00" and drops to 960 hp. That shows the script split didn't disturb timing. All the other tests should pass unchanged after the rename.